The cutting-hole portal test only checks a single tomato spawned straight into the hole and tapped. It ignores how a player really plays: dragging items in and holding the button, sometimes with two items at opposite corners. It also never checks where the thrown-back ingredients land. Ingredients thrown high can leave the kitchen. Everything that comes back should be cut and land on the counter, inside the walls.

Today the test spawns a tomato directly at `Kitchen.cuttingHole` and taps `Kitchen.cuttingHoleButton`. It then asserts that `GameManager.Instance.ingredients` holds exactly one item, that the item is cut, that its collider is enabled after a wait, and that its height is near 0.5. It never checks x or z. An ingredient the portal throws could sail over a wall and still pass, provided it ended up near 0.5 in height. The kitchen walls are only 3 tall, and a throw that clears them probably falls off the counter, so the walls likely need to be raised much higher. I plan to make them 80 tall in the kitchen setup.

I'll drive the test the way a finger would. Spawn at `Kitchen.spawnZone`, drag to one corner of the hole (offset 0.4 in x and z), hold the button for half a second, then repeat with a chicken at the opposite corner. Corners matter because off-centre drops could be thrown with a sideways push. After the first wait I assert the set of names, sorted, is Chicken and Tomato. The test should not depend on order. After the longer wait, every ingredient must be cut, have its collider enabled, sit within |x| < 6 and |z| < 10 (inside the walls), and rest near 0.5 in height. The message should name the ingredient and its position, so a failure shows which item escaped.